MainCtrlSD quietly swaps in its own image loader whenever a caller passes none, so which loader reads the data is decided in two places. The System.Drawing layer should stay a plain step between the data library's base controller and the Windows UI's controller. Whoever loads the data should choose the loader openly.

Right now MainCtrlSD overrides Load(sExeDataPath, sExeName, oImgLoader) only to replace a null oImgLoader with a new ImageLoader before calling base.Load. That hides the loader choice inside a layer that otherwise adds nothing. Callers cannot tell whether a null they pass means "none" or "the System.Drawing one". The Windows UI's MainCtrl is where the application is put together, so it should load with this part's ImageLoader itself. I am dropping the override instead of keeping it as a fallback, so the loader is always named by the caller. The class keeps only its constructor, and the Data using goes away because ImageLoaderBase is no longer referenced here.

Any caller that relied on passing null now reaches MainCtrlBase.Load with null. I still need to check what the base does with that, and find every call site, mainly MainCtrl, and make each one pass an ImageLoader. The new render test should pin down that MainCtrlSD.Load, called with an explicit new ImageLoader, returns true for the Soccer edition's data. It should also check that the pictures then load for drawing and export.